Clean up the SystemExtract component's code so it reads plainly and compiles without noise. Several places spell out fully qualified type names where a using directive would do. Others add casts the compiler does not need, or declare out variables that are never read. This clutter makes the extraction logic harder to follow and review. Behaviour should stay exactly as it is today.

In this file, TryRemoveCommPortsAndTriggering types its triggering parameter as torneTec.SystemDesk.DomainModel.EntityFoundation.Core.IBaseElement, written out in full. The file already imports torneTec.SystemDesk.Entities.EntityFoundation.Core and other namespaces. The fix I want is a using directive for torneTec.SystemDesk.DomainModel.EntityFoundation.Core, so the signature can just say IBaseElement. Before I trust that, I still need to check that no other imported namespace also exposes an IBaseElement. If one does, the short name becomes ambiguous and the build breaks. The compiler will tell me either way. The parameter type itself stays the same, so callers are unaffected.

The same pass covers sibling files in this component. I drop redundant casts on descriptor properties such as InnerGroupIrefs, DataMappings, TargetRPortRef and ProvidedInterfaceTref, which probably already have the right static types. I also drop the (IBaseElement) cast on package and the (TDict?) cast on descriptor.Value. Unused out resultMsgpart2 variables become discards. I don't think a new test is needed, since none of this changes semantics. The existing system-extract tests should pass unchanged, and a clean build with no ambiguity or type errors is the real check.